When report text is written as XML lines, one of the special-character escapes is sometimes not applied, so a report line can hold the raw character and break the XML. Every reserved character the escaping is meant to handle should be replaced whenever it appears in the input.

The XML-fixing routine in _idxMemReport runs through a chain of checks. Each one asks whether InputString contains a resource string and, if it does, replaces that same string in XMLFix. One check breaks the pattern. It tests for resource 771866957 but replaces resource 771874091. So the replacement runs only when the other string happens to be present, and the character it is meant to escape can pass through unescaped. This is probably why a line with quotes or apostrophes, like the new test's "Total <all> \"x\" 'y'", would not come out fully escaped.

The fix is to make that condition test the same key it replaces, 771874091, to match the neighbouring lines. Changing the replaced key instead would alter what gets escaped, so the condition is the part to correct. The test should write a line holding every reserved character and assert the exact escaped XML. It should also reassemble all rows and load them as an XmlDocument, to show the output parses back to the original text.